The enrollment invitation code does not build against the current Adaxes interop assembly. It refers to enrollment-frequency enum members such as ADM_ENROLL_FREQ_NEVER, ONCE, DAILY, WEEKLY and MONTHLY, but those names do not match the members that ADM_ENROLLINVITATIONFREQUENCY_ENUM actually defines. The code needs to compile against the assembly again. Invitation frequency should behave exactly as before: Never suppresses every invitation, Once invites only users who have never received one, and Daily, Weekly and Monthly re-invite after their interval has passed.

DoesInvitationFrequencyPeriodRunOut decides whether a user is due another enrollment invitation. It reads this.policy.EnrollmentInvitationInfo.Frequency. Under Never it returns false right away. A user with no recorded send time is handled next, and the comment says such a user always qualifies. After that the method switches on the frequency: Once yields false, and Daily, Weekly and Monthly compare invitationLastSendTime plus one day, seven days or one month against DateTime.Now. The logic is sound. The only problem is that the Never check and every case label use the abbreviated ADM_ENROLL_FREQ_* form. The enum exposes its members under the full ADM_ENROLLINVITATIONFREQUENCY_* prefix, so these references fail to resolve.

The fix is to reference the members the enum really exposes. I could add a local alias or wrapper enum that keeps the short names, but that adds a second layer of names with no benefit. I would also have to cast back to the interop type at every boundary. Renaming at each use is smaller and keeps the code matching the Adaxes SDK naming. The switch structure, the order of the Never and never-invited checks, the local-time assumption in the Daily comment and the AddMonths end-of-month clamping all stay as they are.

Other files use the same members. The search filter that excludes users whose adm-EnrollmentInvitationFrequency equals Never casts the Never member to Int32, and it needs the same rename. I will search the whole project for any leftover ADM_ENROLL_FREQ_ references so nothing is missed. A test should cover the following. Never returns false even for a user with no send time. Once returns false for a user who already has a send time. Daily, Weekly and Monthly return true only once their interval has elapsed, including a Monthly send on January 31.